Three SQL Server helpers misbehave. Generated table scripts drop the precision and scale of numeric columns. The row-count logic misses an uppercase "TOP" and mistakes a leading column such as "topic" for a TOP clause. Paged SQL breaks when the page markers are directly followed by a semicolon. I want all three handled so that generated DDL, counts and paged queries come out right.

When building a CREATE TABLE script, the column switch gives "decimal" the "(prec,scale)" format, but "numeric" falls to the default branch. So a numeric column loses its precision and scale. Numeric is the same type as decimal, so I add it as a second case label that shares the decimal format instead of writing a separate branch. In the count helper, selectFields is tested with Substring(0, 3) == "top". That is case-sensitive, so "TOP 10 ..." is not detected. It also matches any field list that begins with those letters, like "topic". The parse then tries to read a number up to the first space and fails. I compare the first four characters, lowercased, against "top ". The existing Length > 3 guard already ensures four characters exist. A TOP followed by a tab or a parenthesis still won't be recognised. That is acceptable here, because the value parse depends on a space anyway.

In the paged-execution path, the text after the 26-character start marker, and the release SQL after "declare @pageEnd char(1)", can begin with a ';' when callers end the marker statement with one. That leaves a stray leading semicolon in the main query and in releaseSql. I trim leading semicolons at both points. Tests should cover a numeric(18,4) column, an uppercase TOP, a "topic" field, and markers followed by ';'.